REXxyz lacks a few conveniences that the steel-connection and geometry code needs. Scaling only works with the vector on the left, there is no method form of subtraction, and a point cannot be handed to array-based helpers as a plain { x, y, z } array. Connection code written against those forms does not compile.

REXxyz already defines multiplication with the factor on the right, along with the usual operators and ToString. Code in the connection analyzer now needs more. It calls getDblArray to pass points into array-based helpers such as IsIntersectionLine3D, and in the BasisX/Y/Z and Origin accessors of the LCS transform. The intersection routine also builds its result point from an REXxyz. Callers written as factor * vector, or using a.Subtract(b), probably exist too.

The cleanest approach is to add thin wrappers over what already exists. The left-hand operator delegates to a * factor, and Subtract delegates to the minus operator, so the arithmetic is defined in one place. getDblArray returns a fresh array every time, which means changing the array never changes the point. A test should check that 2 * v equals v * 2, that Subtract matches the minus operator, and that getDblArray gives x, y, z in that order.